The websocket service that pushes KVM status to connected browser clients misbehaves under load. Clients connect and disconnect while broadcasts are running, and the shared client registry is not safe to use from several threads at once, so it can corrupt or throw. Also, when two broadcasts target the same client at the same moment, the socket rejects the overlapping send and the exception escapes. Registration, removal and message delivery should all hold up under concurrent use. One failing or closing client should not break delivery to the others.

Right now `_clients` is a plain `Dictionary<string, WebSocket>`. The connection handler adds to it after `GenerateId()`, and its `finally` block does a `TryGetValue` followed by a `Remove` only when the registered socket is still the same one. Other code probably enumerates the dictionary to broadcast, possibly from redundancy-change events raised on other threads via `RedundancyChanged`, while connections come and go. A plain dictionary gives no guarantee under concurrent writes or enumeration during writes. The check-then-remove in `finally` is also a race. The send helper calls `socket.SendAsync` directly. A `WebSocket` only allows one outstanding send, so overlapping broadcasts to the same client throw an `InvalidOperationException`, and that exception is not caught in the helper.

I'll switch the registry to `ConcurrentDictionary`. Registration becomes `TryAdd`; if the id somehow collides, the handler returns instead of throwing. Removal uses the `TryRemove(KeyValuePair)` overload, which removes atomically only if the key still maps to this exact socket. That keeps the existing "only remove if still mine" intent without the race. A plain lock around the dictionary would also work, but every reader would need to take it, which is easy to forget.

For sends I need per-socket serialization. A single global lock would make one slow client stall everyone. I'll keep a `SemaphoreSlim(1,1)` per socket in a `ConditionalWeakTable` keyed on the socket. The entry then disappears when the socket is collected, and I don't have to tie cleanup to the registry. The semaphore is awaited (not blocked), and the release goes in `finally`. Exceptions from `SendAsync` on a closed or aborted socket are swallowed, so the loop goes on to the remaining clients. That does hide genuine send failures, which is the trade-off.

Other users of `_clients` need a check. Any `.Add`/`.Remove` calls won't compile against `ConcurrentDictionary`, and places that snapshot or enumerate it should still work. Tests should run many concurrent broadcasts to one socket and assert that no send overlaps. They should check that a throwing socket doesn't stop delivery to the rest, and that a disconnecting handler doesn't remove a different socket registered under the same id.